On a fresh install, every level holds its countdown behind the first-time instruction popup, not just level 1. Other levels should count down and start play at once. Separately, pausing and then quickly resuming can leave the game frozen, because the pause's delayed stop still fires after resume. Resume should always leave play running.

In GamePlayManager, the setup that sets mGameState to CountDownTimer switches to the Instruction state whenever PlayerPrefs "ISInstructionShow" is 0. It ignores which level is loaded, so level 2 on a first run waits for a popup meant for level 1. I'll also check GlobalVariables.g_iSelectedLEvel == 1. That keeps the hand hint tied to the level it teaches. The other option is setting the pref flag when another level loads, but that would skip the tutorial for players who start on level 2 and later play level 1. Pause probably schedules "stopGamePlayOnPause" with Invoke, which likely sets the time scale to zero. If the player resumes before it fires, disablePausePopUp restores play and then the stale invoke stops it again. Cancelling that invoke in disablePausePopUp fixes it without touching the pause timing.

Tests should cover both fixes. For the first, start Level2 with g_iSelectedLEvel = 2 and, after about five seconds, assert that the state is GamePlay. For the second, on level 2, tap pause, wait 0.6, resume, wait, and assert Time.timeScale is 1. That pause-then-resume run should come before the existing pause assertions. The existing level-1 instruction flow must stay green.